Localized text boxes break for players whose system locale uses a comma as the decimal separator, such as German or French Windows installs. The line spacing values in the localization XML files are written with a dot. They are read using whatever culture the machine happens to run, so on those systems the values are misread or the parse throws. The result is wrongly spaced or missing text in menus, subtitles, objectives and save messages. Line spacing from the XML should be read the same way on every machine, whatever the player's regional settings.

In the player menu, each case of the description switch, 0 through 5, pulls one TextBox node from LocalizedTextBox.instance.settingsXML and reads three values from its children. Line spacing is at languageIndex, font size at languageIndex plus numberOfLanguages, and text at languageIndex plus twice numberOfLanguages. The line spacing goes through float.Parse with no format provider. The same pattern repeats in the subtitle scripts, the objective list, the character title code, the intro level and the save game messages. One of those places even has a comment saying the parse follows the current culture and the XML numbers must match its format.

That is the cause. float.Parse without a provider uses the thread's current culture. Under a culture whose decimal separator is a comma, a value like "1.2" either fails with a FormatException or is read wrongly. If the dot is taken as a group separator, it could come out as 12, which would blow up the spacing. The XML is authored once and shipped to everyone, so its number format is fixed. The reading side should be fixed to match it rather than left to depend on the player's machine.

I'll pass CultureInfo.InvariantCulture to every float.Parse of line spacing and add using System.Globalization to each file. I considered forcing the thread's CurrentCulture to invariant at startup. That would be a single line, but it also changes how every other string and number in the game is formatted, which is a much wider side effect than this fix needs. Writing the values with commas in the XML is no better; it just breaks dot-locale machines instead. Wrapping every parse in a shared helper is tempting given how copy-pasted these blocks are. Still, the smallest change that stays clear is the explicit provider at each call, and the switch duplication in PlayerMenu can be tidied separately.

The int.Parse calls for font size stay as they are. Integers without separators parse the same in common cultures, although for consistency they could get the invariant provider later. The code comments that describe the old culture-dependent behaviour need updating so they don't claim something that is no longer true. The Waveform subtitle file and the intro level both have such wording. If the XML ever holds a comma-formatted value, the invariant parse will now misread or reject it everywhere, not just on some machines, so the XML files probably deserve a look to confirm they consistently use dots. Empty or malformed entries still throw, as before.

Several more files follow the same lineSpacing pattern and still need a look. Searching the project for float.Parse is the way to make sure none is missed, including any that read other numeric settings from the localization XML. Each file needs the System.Globalization import, and files that declare usings inside the namespace should keep that style.

A test should parse a known line spacing entry such as "1.2" with the current culture set to a comma-decimal culture like de-DE. It should check that the text component receives 1.2 and that no exception is thrown. Running the same check under en-US should give the same result, so behaviour no longer depends on the machine's settings.